The tutorial script doesn't line up with the game's current vocabulary. Its mission steps and button prompts use event, action and match-phase names that the enums no longer seem to define. This probably stops the build, and at best the tutorial listens for events that are never raised. I want every tutorial step to use the names the simulation now uses: dodge, pick up, throw, parry, mid-air clash, knife relay, dodge and block buttons. I also want the tutorial's "wait until the match starts" check tied to the real pre-match phase, so the script stays paused through the countdown.

The tutorial is a static script of steps. Each mission step names a `TipoEvento` to count toward a goal, optionally a second event with its own goal, and optionally an `Accion` whose button is put in place of the `{}` in the hint text. Right now the dodge mission counts `TipoEvento.Dash` with `Accion.Dash`. The knife steps count `Recogido` and `Lanzado`. The parry steps count `Parry` and `ChoqueEnAire` with `Accion.Devolver`. The wall-knife step counts `DasheoCuchillo`. The per-frame update also returns early while `sim.Fase == FasePartida.SinIniciar`.

Other parts of the game already use a different set of names. The screen, renderer and HUD code now use `FasePartida.CuentaRegresiva` and `EntreRondas` in place of `Running`, `Preparando`, `Cuenta` and `FinDeRonda`. The test harness uses `TipoEvento.FinRonda` and `EstadoCuchillo.EnMano`. So the enums were probably renamed, and this file still points at the old members. I'll confirm each target in the `TipoEvento`, `Accion` and `FasePartida` definitions rather than trust the pattern. Then I'll map them: Dash to `Esquiva`, Recogido to `Recoge`, Lanzado to `Lanza`, Parry to `Rebote`, ChoqueEnAire to `ChoqueAereo`, DasheoCuchillo to `Relevo`. The buttons become `Accion.Esquivar` and `Accion.Bloquear`.

Each mapping has to be right, not just compile. If I pick a similar member that the simulation raises at a different moment, the mission will never finish, or it will finish too early. Take `Relevo`: the wall-knife step wants the event fired when a thrown knife knocks a stuck one loose toward an enemy. The parry mission wants `Rebote` raised on a successful deflect, not on any block press. I'll check where the simulation raises each event before I trust the names. The same goes for the buttons: `Bloquear` has to be the action that performs the parry, or the on-screen prompt will show the wrong key.

The phase guard needs the most care. The comment says nothing advances until the match has started, and the phase I can find for that wait is `CuentaRegresiva`. The countdown handling in the screen code and the HUD suggests it is the pre-play phase. If the enum still has a phase before the countdown, or an idle value, then checking only `CuentaRegresiva` lets the script run in that earlier phase. In that case I'd rather check for the phases the tutorial should run in. So I'll read the `FasePartida` definition and see how the tutorial's scenes start a match. After that I'll decide whether a single equality check is enough. Also, `CuidarRival` runs after the guard, so during the countdown the rival won't be managed either. That matches the old behaviour for the pre-start phase.

Staying with renames, not adding aliases or compatibility members to the enums, keeps one vocabulary across the simulation, the renderer and the tutorial. Aliases would let stale names survive quietly. Text strings and durations stay as they are; only the identifiers change. I'll also search for any other tutorial code, such as the event listener that feeds mission counters or `Muestra`/`Mision` HUD gating, that switches on these enum members and would need the same renames.

For tests, the check I care about is that each mission completes from the real event flow. For example, three `Esquiva` events finish the dodge mission. For the two-goal missions, three `Lanza` plus three `Recoge` are needed, and three `Rebote` plus one `ChoqueAereo`. A test should also confirm the script doesn't advance while the phase is `CuentaRegresiva` and does advance once play begins. The whole project should build cleanly.